The MicroCore base classes have picked up small compiler and analyzer noise that makes real warnings harder to spot. In the store-error handling and the object-version checks, `SqlException` is checked with `is` and then cast again just to read `Message`, which `Exception` already exposes. Both the sync and async version checks also store the result of the non-query call in a local that is never read. I want this code tidied so it produces no unused-variable or redundant-cast findings. Behaviour must stay exactly as it is: the same `RESULT_STATE` values for the same exceptions and messages.

Today `ProcessStoreObjectError` and the two version-check methods (sync and async) first test `e is SqlException`. Inside that branch they cast with `((SqlException)e).Message` and compare the uppercased text against either `BaseConst.STOREPROC_DUPLICATEDSTREXTERNALID.ToUpper()` or `SQLERROR_OLDVERSION_MESSAGE`. `Message` is declared on `Exception`, so the cast does nothing. Both version checks also write `ExecuteProcedureNonQuery`'s return value into `object oResult` and never read it. That is a dead store the analyzer flags.

I will read `e.Message` directly and keep the `is SqlException` guard. The guard is what matters, because a non-SQL exception must still fall through to `SQL_QUERY_ERROR`, or to `base.ProcessStoreObjectError`'s result. I could use a pattern match like `e is SqlException sqlEx`, but that adds a binding nobody needs, since only `Message` is used. For the calls, I will simply discard the return value. `result = RESULT_STATE.FINISHED` already stands for success, and nothing downstream needs the row count. In the async version, `await` stays on the call, so exceptions still surface inside the try and reach the same catch.

On edge cases: the comparisons stay case-insensitive in the same way, by uppercasing `e.Message` and comparing it to the same constants. So an exact-match old-version message still maps to `OLDVERSION`, the duplicate external ID still maps to `DUPLICATEDEXTERNALID`, and any other SQL message still maps to `SQL_QUERY_ERROR`. `WriteError(e, 1)` stays where it is. Virtual dispatch on `Message` means `SqlException`'s own text is read either way.

This belongs with a broader cleanup in the MicroCore files. That cleanup covers clearer local and parameter names, `Int32.MinValue` in place of the magic literal, `RESULT_STATE` casts in place of bare 4 and 1, a dropped unused alias, and a redundant `Task<object>` cast. None of those should change behaviour either. For tests, I would pin down the mapping in `ProcessStoreObjectError` and both version-check methods:
- a `SqlException` carrying the old-version message returns `OLDVERSION`;
- one with the duplicate-ID message returns `DUPLICATEDEXTERNALID`;
- any other SQL message returns `SQL_QUERY_ERROR`;
- a non-SQL exception returns `SQL_QUERY_ERROR`, or the base result in `ProcessStoreObjectError`;
- a successful call returns `FINISHED`.